Runtime log entries are tagged with a scattered set of sources. In this graphics file, failed display or player actions are logged as warnings under the Build source, even though nothing here is a build step. Those warnings then get sorted and filtered alongside unrelated messages. All runtime logging should be reported under one system source so entries are categorized consistently across the product.

In this file, five catch blocks around display or player actions each log the exception through RuntimeLogger.Log at Warning severity, tagged RuntimeSource.Build. None of them rethrows, so a failing display action cannot stop the caller. Build is the wrong category for these runtime failures. Across the project, other call sites use many different sources (Engine, Kernel, Runtime, AppRuntime and more). The same cleanup moves all of those except one Driver call site to RuntimeSource.System, so this file must follow or it will be the odd one out.

I keep the severity at Warning and keep the swallow-and-continue behaviour and the finally blocks exactly as they are. Only the source argument changes, in all five places, so no path is missed. I could add a more specific source for graphics. That would go against the consolidation the rest of the codebase is doing, so I use System. Once every caller has moved, the remaining unused enum members probably need a look, and any filters or configuration keyed on Build likely need checking too. A test should force one of these actions to throw. It should then assert that the call returns normally and that one Warning entry is recorded with source System.